In the clue-rendering code for the type-shift puzzle, the local variable holding the letter part of a "letters~display" clue word has an unclear, unprofessional name (poopleWord). It should be renamed to something descriptive so the colouring logic reads clearly and the codebase stays presentable.

When a clue word contains "~", the code splits it. The part before the tilde goes into poopleWord and the part after goes into display. It then walks display character by character and checks membership in poopleWord. A hit is written in the good colour, and a miss is wrapped in a mutedHex colour tag. The comment above the branch already calls the first part "the letter part", so naming the variable letters makes the code match the comment. It is a pure rename and doesn't change the Substring or IndexOf logic or the Contains check. A clue word without a tilde never enters the branch either way.

I'm doing the same kind of cleanup in the highscore list's string builders, where the accumulator me becomes text. The variable is local, so no callers need to change. Still, I should search the rest of the file for any other use of poopleWord. There's no behaviour to pin down beyond what exists. An existing or simple test could confirm that a "abc~abd" clue renders d muted and a, b in the good colour.